The local variables in the native-message helpers of the authentication message class carry opaque names like _result2, _local3 and _local4. These names say nothing about what the values hold, which makes the unsafe marshalling code hard to review. Readers need to check lengths, pointers and ownership handoff, and the names get in the way. I want these locals renamed to names that describe their role. The behaviour, the comments and the public surface should stay exactly as they are, so the code reads clearly and can be maintained with confidence.

CreateMessage takes a pointer to a native AUTHENTICATION_MESSAGE pointer and a length. When the inner pointer is non-null, it allocates a managed byte array of that length and copies the native bytes into it. It builds a TorlerenAuthenticationMessage from those bytes, keeps the original native pointer in m_nativeMessage, and nulls the caller's pointer to take ownership. The NativeMessage getter works in the other direction. When m_nativeMessage is null, it reads Data and the data length, allocates native memory with AllocMem, and, only if that succeeds, copies the bytes in and caches the pointer. All of this uses names like _result2, _local2, _local3 and _local4, and the meaning of one name shifts between the two methods. _local3 is the byte array in one method and the length in the other.

I'm renaming them by role: message and data in CreateMessage, and data, length and buffer in the getter. I'm not restructuring anything. A purely mechanical rename keeps the semantics the existing comments describe. The copy still trusts length as given, the original native buffer is still reused rather than reallocated, and a failed allocation still returns null so the next access retries. Tightening any of those would be a separate change with its own review.

The same cleanup is going into the hex helpers and the credential classes, so the naming stays consistent across the namespace. No test should change behaviour. The existing round-trip checks on message data and native pointer identity should pass unchanged, along with a null-pointer case that still returns null.